There is no test coverage for the single-rekening page, ModePage 31, which shows one record in the filter form with mode-dependent buttons. The test page builder cannot yet set up such a page. Extend it so that tests can exercise the add, edit, save, delete and back flows on that page.

The builder creates the grid views and the shared image buttons on a RekeningPage, and it handles AnggaranPage and AnggaranTreePage separately. RekeningDetilPage also declares public ubtn_Add0, ubtn_Edit0, ubtn_Save, ubtn_Delete and ubtn_Back0. Its OnInit puts them into basePage.Ctrls, and the tests read their Visible and ID. So they have to exist, with IDs, before the page opens. I set them through reflection with typeof(RekeningDetilPage).GetField, looping over the five names, instead of five separate assignments. The ID matters because Visible() joins the control IDs.

The new tests post back into filter cells and raise RaisePostBackEvent on the lookup button directly. Event validation would probably reject those synthetic postbacks, so I turn off EnableEventValidation for every built page. Tests should pin down the visible button sets per mode and the record being cleared after delete and after back.